The lootbox availability checks are misnamed. `IsALootBoxAvailable` and its static twin return true when the lootbox count is zero or less, which reads as the opposite of what they do. Callers and the `Refresh` parameter are confusing as a result. Names should match behaviour, with no behaviour change.

Both `IsALootBoxAvailable` and `IsALootBoxAvailableStatic` return true when the count (`GetLootBoxCount()` or `GameSettings.Instance.LootboxCount`) is `<= 0`, so they really answer "are there none?" In `UILootboxAvailable`, `Start` and `OnEnable` feed that result into `Refresh(bool isLootBoxAvailable)`, so the parameter name says the opposite of what it receives. Renaming them to `IsNoLootBoxAvailable` / `IsNoLootBoxAvailableStatic` fixes the reading. That is better than flipping the return value, which would mean inverting every caller's condition and risking a logic slip. The same kind of cleanup applies to `GetSpriteIndexFromMissionEnum`, which returns a `MissionType`.

The parameter becomes `isNoLootBoxAvailable`, and each branch keeps its current body. Whether `SetUnlocked` suits the empty case still needs a separate look. Every call site in `UILootboxController` has to follow: the background setup, `TappedLootBox`'s negated check, and the refresh loop. Any other caller, such as scene event bindings, needs checking too. A test should confirm that a count of zero or below still returns true, and that any positive count returns false.